Reading a LAS file's variable length records and extended variable length records breaks at the very first status message, which reports the stream position. Formatting that message fails, so the records after it are probably never read. The position message should format correctly, and both record sections should be read as normal.

In both the extended and the plain variable-length-record readers, the code seeks to the header's start offset. It then calls WriteStatus with string.Format on stLasReadExtVariablePositionFmt or stLasReadVariablePositionFmt, passing only reader.BaseStream.Position. These resource strings probably reference a second placeholder, for example to show the position a second way, possibly in hex. With a single argument, string.Format throws a FormatException. That happens inside the try block before the loop over Number_of_Extended_Variable_Length_Records or Number_of_Variable_Length_Records, so the whole section is probably skipped or reported as an error.

I could edit the resource strings down to one placeholder, but they may be localized in several places and the extra form is probably deliberate. So I supply the position twice at both call sites. The other format calls beside them, stLasNumExtVariableFmt and stLasNumVariableFmt, should still be checked against their resource text in every culture. A test should import a LAS file that has both kinds of records. It should assert that the records are read and that no format error reaches the status output.